Changing the password in the app is reported as successful, and the new password is kept on the device, before the server has answered. If the server refuses the change, for example because the password was already changed elsewhere, the app still stores the new password and shows the success dialog. Separately, saving the profile and then switching straight to the home tab must still apply the profile answer correctly, with no exception. Both flows should be covered by account tests that fail under the current behaviour.

Today `EditUserPassword` sets `NetData.m_password` to the new value before it sends `edit_pass`, and starts `CloseMesg` at once, so the stored password and the success dialog do not depend on the server's reply at all. The password test in this class only covers the happy path: change, confirm the dialog, log back in with "abcdef". Nothing exercises a refusal. The profile test `J4_EditProfile` starts already logged in, opens tab 2, taps Save and waits until the Nick label reads "小明". Because it waits right there, it never puts a second request in flight while the save is still open.

In the component, I hold the new password until the answer arrives. The answer comes back as edit_user's, to `RefreshUserView`. Only on success do I commit it, save the user info and close with the dialog. An error or a refusal clears the pending value and leaves the old password alone. A handler that has no pending value does nothing, so unrelated edit_user answers cannot trigger a password commit. For the test, I reach the refusal without mocking anything. While logged in as "abcdef", I call the edit_user API directly to set the password to "zzzzzz", which is the "changed elsewhere" case. Then I drive the UI change from "abcdef" to "qwerty". I wait for `"err_code":"5"` in the log and give it a few frames. Then I assert that no `MessagePanel(Clone)` appears, `Canvas/PanelEditPassword` is still shown, and `NetData.m_password` is still "abcdef". I wait for `UserId` in PlayerPrefs first, so the login has really finished before the API call.

For the profile, I want the save answer and the album-list answer to be outstanding together. So I tap Save through `Player.Run`, which does not wait, and immediately go to tab 0. The test then waits until the `UserNick` pref is "小明" and the ring is hidden, and asserts that the log has no "Exception". Only after that does it go back to tab 2 to check the nick, sex, address and area.

I start from a fresh user and clear their sex through the API before launching, then log in by name. That way the toggle change to "男" is probably a real change rather than a no-op against the defaults.